The current-track popup appears on every track change during play, and players have no way to turn it off. When tracks change quickly, the popup also starts a second show sequence while the first is still running, so hiding and timing go wrong. It should be possible to disable it through config, and each new track should restart the display cleanly.

Right now ChangeTrackName returns early only when Game.I.IsPlayTime() is false. Otherwise it sets textUI.Text, activates the gameObject and starts a fresh ShowRoutine. Nothing remembers the earlier coroutine. If a second track change arrives before the first routine finishes, both run at once, and the older one probably hides the panel or advances its animation early, cutting the new name short. To fix that I keep a Coroutine field and stop the running routine before starting a new one, which restarts the display timing on every change. This seems better than ignoring changes while the popup is visible, because that would leave the newest track name on screen without its full showing time.

I also add a check on a Config.SHOW_CURRENT_TRACK_GUI flag next to the play-time check. That constant probably needs to be defined in Config if it doesn't exist yet, with a default that keeps today's behaviour. ShowRoutine's body doesn't change. I still need to check that stopping it midway leaves no half-finished visual state. A test should fire two track changes in quick succession and confirm that the popup stays up for the full duration after the second one. It should also confirm that with the flag off, nothing is shown.